The code that draws the XIO8 pin-state buttons stores each pin's arrow glyph in locals named test, test1 through test7. The names say nothing about what they hold, and they read like leftover debugging. The XIO4 display and the LED control handler have the same kind of meaningless placeholder names. Anyone maintaining these near-identical blocks has to read each one closely to see that the variable is just the up or down arrow for a button label. The names should describe their contents. Button colours, arrow glyphs and threading behaviour must stay exactly as they are now.

Each of the eight blocks follows the same pattern. The method checks XIO_0 against 1, XIO_1 against 2, and so on up to XIO_7 against 128. The weights are never shifted down, so each comparison uses that pin's own bit weight. On a match, the block stores Char.ConvertFromUtf32(8593), the upward arrow, sets the button's ForeColor to white and its BackColor to Red. Otherwise it stores 8595, the downward arrow, with white text on DodgerBlue. It then calls this.Invoke with an anonymous MethodInvoker delegate that assigns that string to the Text of the matching btnGPIOXIO8 button. The only thing wrong is naming: the string lives in test, test1 … test7, which says nothing about its purpose.

I want names that say what the value is, and the same names in the XIO4 routine, which has the same structure with temp … temp7. That gives arrow, arrow1 … arrow7. The numeric suffixes stay so each block still lines up with its XIO_n and its button, and so the two ports read alike. I'm deliberately not turning the eight blocks into a loop over a button array and bit weights, even though the repetition invites it. That would change structure and behaviour-adjacent details, such as how many Invoke calls happen and when the colours are set. Right now I only want a rename with no behaviour change. The existing comments about bit weights and about Invoke running on the UI thread stay as they are.

The main risk in a rename like this is the captured variable inside each anonymous delegate. Each delegate body reads the local by name. If I rename a declaration and its branch assignments but miss the reference inside the delegate, the build fails, which is the good outcome. The bad outcome is when something else in scope already has the old name or the new one. A missed or mismatched reference could then bind silently to that member instead. So before renaming I should check whether the class already declares a field or property called arrow, arrow1 and so on, or test. Invoke is synchronous, so the delegate reads the local before the method moves on. The rename leaves that timing alone.

There is a related clean-up in the form code. The btnLEDControl2 click handler is still named button1_Click, the designer default. I'm renaming it to btnLEDControl2_Click, and the designer's Click += wiring has to change in step. Otherwise the designer file won't compile. The handler body is empty, so nothing else depends on it. It is probably worth checking that no other control or code path also subscribes to button1_Click.

Some things I'm leaving alone: the string.Empty initialisers, even though both branches always overwrite them; the capital Char here against lowercase char in the XIO4 code; and setting the colours outside the Invoke while only Text is marshalled. Those are separate questions, and changing them here would blur a change that should be a pure rename.

For verification, a test should fix the visible result for each of the eight pins. It should cover the bit weight matching against any other value, which must give U+2191 on Red or U+2193 on DodgerBlue with white text, before and after the rename. At minimum the solution must build cleanly. I should also confirm that no references to test, temp or button1_Click remain in these methods or in the designer wiring.